The "Soubor" menu of the main window (the one titled "Statika stropních konstrukcí") only lets me load and save input data. There is no way to quit the program from the menu, so users have to close the window with the title bar button. That is awkward, and it is unusual for a Windows desktop application whose File menu normally ends with an exit entry. Please add a "Konec" item at the bottom of the "Soubor" menu that ends the application.

Right now the designer code builds the "Soubor" drop-down from exactly two items, nahrátVstupníDataToolStripMenuItem and uložitVstupníDataToolStripMenuItem, in that order inside the AddRange call. Each item has its Name, a Size of 227 by 24, its Text, and a Click handler wired to a method in the form's code-behind. Nothing in the menu ends the program. The only way out is the window's close box.

I'll follow the existing pattern exactly rather than build the item at runtime in the form constructor. That way the designer keeps owning the menu and the form still opens cleanly in the designer. That means three things in this file. I construct a konecToolStripMenuItem next to the other menu items. I append it as the last element of the souborToolStripMenuItem AddRange array, so it comes after the save entry. I give it a property block matching its siblings: Name "konecToolStripMenuItem", the same 227×24 size, Text "Konec", and a Click handler konecToolStripMenuItem_Click. It also needs a private field declaration next to the other menu item fields. I'm not adding a separator or a shortcut key, to keep the change minimal.

The handler lives in the other half of the partial class, so konecToolStripMenuItem_Click must be written there or the designer file won't compile. It should probably just close the main form. Program.Main runs the message loop on skm.wndStatiska through Application.Run, so closing that form ends the loop and the process. That seems better than calling Application.Exit. Closing the form goes through the same path as the close box, so any closing logic the form has still runs. Whether the form does anything on closing, such as offering to save unsaved input, still needs a look, so that Konec behaves the same as the close box.

A test can pin down that the "Soubor" drop-down of skm.wndStatiska now has three items, with "Konec" last after the two data entries. It can also check that performing a click on that item closes the window without showing an error.